Building the loyalty bindings breaks whenever a marketing campaign has no program attached. For example, a certificate-only campaign brings the whole GetBindings call down with an exception. Campaigns without a program should simply be left out of the program lookup, so that POS payment and limit requests keep working.

Right now GetBindings loads every MarketingCampaign and builds allProgram by taking mc.Program for each one, applying Distinct and then ToDictionary keyed on p.Id. If any campaign has a null Program, the key selector dereferences null and throws. That kills the whole bindings computation, not just the one campaign. The test data now adds an anonymous order paid by a certificate alone, which is probably the case where a program-less campaign first matters. The fix is to filter out null programs before projecting. I prefer that to a null-conditional key, because a dictionary cannot take a null key anyway, and dropping those entries loses nothing the program lookup needs.

I still need to check that the later code in GetBindings, which probably looks campaigns up in allProgram or allWallets by program id, tolerates a campaign whose program is missing. A test should bind a certificate to a guestless order, pay from Certificates, and see the limit change. Cancelling that payment should restore the limit.